The RDL template textbox-style migration double-escapes ampersands. Templates that an earlier migration already escaped end up with sequences like "&amp;amp;", and rendered reports show literal entity text instead of the intended characters. Existing entities should survive unchanged, and only bare ampersands should be escaped before the XML is parsed.

Right now UpgradeRdlTemplatesTextBoxStyles hands XDocument.Parse the template after xml.Replace("&", "&amp;"). That replaces every ampersand, including ones that already start an entity. The comment admits the escaping runs again on text Migration_35_0_0 already escaped, so "&amp;" becomes "&amp;amp;" and "&lt;" becomes "&amp;lt;". The XML still parses, but the saved template now has corrupted text. I'll swap the blanket replace for a regex that matches an ampersand only when a negative lookahead finds no known entity after it: amp, lt, gt, quot, apos, decimal numeric references and hex numeric references, each ending in a semicolon. Bare ampersands still get escaped, and existing entities pass through. I'm keeping the five predefined XML entities rather than accepting any name followed by a semicolon. Other named entities aren't valid XML without a DTD anyway, so escaping them keeps the parse from failing.

Edge cases: "&amp" with no semicolon should still be escaped. A plain "&" and "&amp;" in the same template should both end up as a single-escaped "&amp;". Tests should cover a template that was already escaped (it must come through unchanged after the round trip), a raw ampersand, and numeric references. I'll also remove the stale comment in Up about the migration being reported as applied even when the rewrite fails.